Each test manager keeps a detail-data model helper that only ever holds one selected test-detail record at a time. Right now it is typed as the general ModelHelper. That hides the fact that only one record is selected. The ETF test manager, like the other test managers, should use the helper that expresses single-selection semantics, so its behaviour is explicit and consistent across test types.

EtfTestManager builds its detailDataModelHelper as a ModelHelper over EtfTestInformation and TestInformationAdapter, passing OnModelChanged. It loads the detail record only for ETF audiology tests, matching on TestDetailId. The field's type does not say this helper is meant to track one selected item. The same pattern is repeated in the PTA, Mire, Basd, MagicScreen, Tymp, TeoaeDiagnostic and Tinnitus managers, so I am switching them all together to SingleSelectionModelHelper rather than adding ad-hoc selection handling per manager.

For ETF only the field declaration and the constructor change. The generic arguments and the OnModelChanged callback stay the same, so I expect the existing LoadItems, Items and SelectedItem usage to keep compiling. I should still check that SingleSelectionModelHelper exposes everything EtfTestManager calls on it. A test should check that after a load the selected item is the matching detail record and that model-changed notifications still fire.